Several WinUI forms use generic local names like flag, text, str, list and a that say nothing about what they hold. In this form the validation result is named flag. Rename it to say what it means, so the checks read clearly, with behaviour unchanged.

This handler first checks the segment in txt_ym. It calls BusinessDataBiz.Sbymcheck, then checks that the trimmed text is not blank, and stores the result in a bool called flag. If either check fails it shows "不能输入码段为00的记录!" and returns. The same variable is then reused to check that txt_pc is not blank, which shows "请输入2位批次!" when it fails. The name flag hides the fact that both times it holds a pass/fail validation result. I'll rename it isValid and keep it as one reused variable rather than splitting it into two. Splitting would change the structure for no gain, and the same isValid pattern is being used in the sibling form that validates the 申报年月.

This is only a rename. The conditions, the order of the checks, the messages and the early returns all stay exactly the same. Because of that, existing behaviour tests should pass without changes. It's worth confirming that a failing Sbymcheck, a blank segment and a blank batch still each show their message.